When a profile's birthdate is saved and the profile has no gender set (null), the analytics tracking step fails because the gender comparison throws. Per the existing comment, any gender other than "F", including a missing one, should be reported as "bambino", and saving the birthdate should still work.

While saving the birthdate, the code builds the tracking label bambinoType by calling ModelPofile.Gender.Equals("F"). If Gender is null, that instance call throws a NullReferenceException. This happens before the event goes to ADBMobileService.TrackAction, and before AzureService.SendActivityReport is called with STOP. The comment above the line already says that anything other than "F", including an empty value, should fall through to "bambino". A null gender probably counts as the same case.

The C# string == operator tolerates null on either side, and it gives the same ordinal, case-sensitive result as Equals for non-null values. So "F" still maps to "bambina", and lowercase "f" still maps to "bambino". I prefer == over adding a separate null check or using string.Equals with a comparison option, because it is the smallest change that keeps the behaviour the same. Agegroup is only concatenated, and concatenating null gives an empty string, so that part is already fine.

A test should check three things. A null Gender yields "bambino + <agegroup> anni" with no exception. An empty Gender yields "bambino". "F" yields "bambina".